The regex that strips non-digit characters when building a fallback ContentID has a misleading name. Its name says it matches numbers, but it matches everything except digits. A sibling command file uses yet another name for the same pattern. Readers should be able to tell what the regex does from its name, consistently across both places.

When tempContentID is empty, the code builds one from the selected project's CreationDate.ToString(). It uses a Regex with the pattern "[^0-9]" and replaces every match with an empty string, so only the digits are left. The variable is called numberMatchRegex, which suggests it matches numbers. In fact it matches every non-digit character, and the comment beside it has to explain this. In the other command file the same pattern is called affiliatedNum, a name whose meaning is unclear.

I'm renaming both to nonDigitRegex so the name states what the pattern matches. This is a rename only. The pattern, the Replace call and the resulting ContentID stay exactly the same, and the existing comment still fits. I'm not pulling the regex out into a shared static field, because that would go beyond a naming cleanup. I still need to check that no other references to the old names remain. No new test is needed, but an existing test that the fallback ContentID is digit-only would confirm nothing changed.